In the fan events' SetOk handlers, the local variable holding the status menu content is named `pr`. That name says nothing about what the variable is. It should be renamed to describe the status menu so the code reads clearly, with no change in behaviour.

SetOk fetches the PageStatusMenuContent from UIController.Menu by the hash of its name. It calls SetContentGridToShow("PageRelationContent") on it, then sets choiceInfo.OpenMenuPage to "PageStatusMenuContent" so the menu opens on the relations grid. The local holding that menu is called `pr`. The name is unclear. It could be read as "page relation" or as something else entirely, and anyone reading it has to look at the type to work out what it holds. I'll rename it to `statusMenu`, which matches its type and its purpose.

Only the identifier changes. The lookup call, the grid name and the OpenMenuPage assignment stay exactly as they are. The same two lines appear in a sibling event class, so I'll rename the variable there too and keep the two consistent. The variable is local to each method, so nothing outside them depends on its name. No new test is needed. The existing behaviour of opening the status menu on the relation page should simply still hold.